The table loader in IData.InitData is hard to read. Its locals are named linestring1 and linestring2, which say nothing about what they hold, and the Hashtable construction ends in a stray double semicolon. Anyone who has to touch the CSV parsing has to decode those names first. Please tidy this up so the names show that one array holds the raw lines and the other holds each line's comma-split cells. Loading behaviour must stay exactly as it is.

InitData loads a TextAsset through Resources.Load and splits its text on '\r' only. It then splits each line on ',' and treats row 0 as the header, which fixes the column count. Blank rows, where the first cell is "\n" or empty, are skipped and decrement DataRow. For every other row it trims the first cell into an id and adds each remaining cell, up to the header's column count, under the key header + "_" + id. The logic is fine. The problem is that linestring1 and linestring2 hide which array is the line list and which is the jagged cell grid, and `new Hashtable(); ;` looks like an editing slip.

I'm renaming linestring1 to lines and linestring2 to cells, and dropping the extra semicolon. This is a pure rename, so the existing comments about CRLF leftovers, the plain comma split, short rows throwing and duplicate ids throwing all stay accurate. I'm not fixing any of those behaviours here, because mixing a behaviour change into a readability pass would make both harder to review. Both names are locals, so nothing outside the method refers to them, and no callers should need updating. A test should load a small CSV with CRLF endings and a blank line, then check that DataRow and the DataTable keys and values match what the current code produces.